The client's request proxy stops at the revenge-start request, so game code cannot send most of the requests that came after it: reporting a revenge result, reading the farm plunder log, dropping the account, redeeming a coupon, fetching coupon-event info and the event-info URL, clearing an event, getting the total shop count, expanding item and mercenary inventory, spending play points, and collecting all post. Each needs a sender, with single-host and multi-host forms, that the server's stub decodes correctly. The proxy should also report the same RMI id table the rest of the protocol uses.

Right now every request method in this proxy builds a Message and sets SimplePacketMode from this.core.IsSimplePacketMode(). It writes a fixed RmiID first, then marshals the arguments in declaration order and passes the result to RmiSend. Each name has two overloads, one taking a single HostID that gets wrapped in a one-element array and one taking a HostID array, and both use the same id. The comment near the top says the ids run in order from 10134 to 10158, one per request name. RequestRevengeStart is the last method and uses the end of that range. Because the server picks its handler by id alone, any request the game needs past that point cannot be sent at all.

So the gap is twelve request names with no sender. I'll continue the sequence with no holes. RequestRevengeResult takes 10159 and then the ids go up by one through RequestAllReceivePost at 10170, in the order the server probably declares them: farm plunder log, account drop out, coupon reward, coupon event info, event info URL, event clear, total shop count, item inventory expand, mercenary inventory expand, and use play point. The order has to match the server's stub exactly. A one-off shift would send every later request to the wrong handler and fail without any error, so I still need to check the server's numbering before I trust the sequence. The comment's range moves to 10170 so it stays true.

I'm copying the existing per-method shape instead of factoring out a shared helper that takes an id, a name and a writer callback. A helper would cut the repetition, but every method in the file follows the generated-looking pattern, and a mixed style would make the file harder to diff against the server's declaration. It would also make a wrong id easier to miss. The literal id sitting next to the name and the argument writes is what lets a reader check it.

The typed fields are where mistakes are most likely. RevengeIdx is an int and Result is a byte, so Result must go through the byte Marshaler.Write overload and not be widened to int, or the server reads the wrong width. For coupons, CouponType is a byte written before the string Coupon. RequestEventClear writes an int eventID and RequestUsePlayPoint writes a bool IsVIP. The other eight requests carry no fields, so their message is just the id. In every case the id comes before the arguments and the arguments follow parameter order.

Outside this method body, each RmiName_ constant referenced here has to exist with the matching name. I still need to confirm those, and confirm that Common.RmiIDList already includes 10159 through 10170. I'm also adding a GetRmiIDList override that returns Common.RmiIDList, so the proxy and the stubs share one table and the list can't drift from a private copy. The stub side and the NetworkMain wrappers that call these senders are changing at the same time and should line up with these ids.

A test should build each new request through both overloads and check that the first value read back is the expected id, with 10159 for revenge result up to 10170 for all-receive-post, and that the two overloads produce identical bytes. It should read the fields back in order with the right widths, especially byte Result and byte CouponType ahead of the string. It should also check that GetRmiIDList returns Common.RmiIDList and that the list contains every id from 10134 to 10170.